The business classes share their names with the entity and model types they work on. MasterClientSetup is one case, and Document is another. Code that touches both has to spell out the full namespace, as the audit code does with JALRINEX.Models.MasterClientSetup, and it is easy to pick the wrong type. The GlobalEnums members that these classes use are also being renamed to a clearer, consistent scheme. I want every business class to have a name that cannot be confused with its entity, and to use the current enum names. Saving and looking up documents and audit rows must keep working exactly as before.

Today each business class in JALRINEX.Business is named after the thing it manages: MasterClientSetup, SystemMaintenance, BankRelationship, Document and ClientMaintenance. These names collide with the entity types. The clearest case is inside MasterClientSetup itself. It declares its old value as JALRINEX.Models.MasterClientSetup because the bare name would resolve to the business class. In ClientMaintenance, `new Document()` means the entity, yet a business class called Document sits in the same project. This is fragile and confusing to read.

I'll add a Business suffix to each of these classes and their constructors, giving MasterClientSetupBusiness, SystemMaintenanceBusiness, BankRelationshipBusiness, DocumentBusiness and ClientMaintenanceBusiness. They keep implementing the same interfaces: IMasterClientSetup, ISystemMaintenance, IBankRelationship, IDocument and IClientMaintenance. Callers that depend on the interfaces shouldn't notice. I considered renaming the entities or adding namespace aliases instead. The entities are referenced far more widely, though, including by repositories and mappers. Aliases would leave the ambiguity in place for the next reader. A consistent suffix on the business layer is the smallest clear fix.

At the same time, the GlobalEnums members these classes use are moving to new names. Audit calls switch from AuditTrailType to AuditHeader: MasterClientSetup and System_Maintenance. In DocumentType, Corporate and Approval become CorporateDocument and ApprovalDocument. BankRelationshipClient and BankRelationshipParticipant become ClientBankRelationshipDocument and ParticipantBankRelationshipDocument, and ClientCash becomes CashDocument. The workflow rule BankRelationship_Pending becomes BankRelationshipPending, and Funding becomes FundingPhase1. ClientMaintenanceType.ClientCash becomes CashApplication. One detail needs care. DocumentBusiness's approval-document list currently filters on AccountApprovalFormFiles, while MasterClientSetup looks approvals up under Approval. Both will now use ApprovalDocument. I need to check whether those two old members carried the same number. If they didn't, one of the two paths will now query a different document type than it did before. Rows already stored under the old number would then need attention.

That raises the main edge case. These enum values are cast to int and persisted: DocumentTypeId on uploaded documents, the audit header id passed to SaveAuditTrail and InsertAuditTrail, and WorkFlowRuleId on bank relationships and client funding. The new names must map to the same integers as the old ones wherever data already exists. Otherwise existing documents stop appearing in GetClientDocument, and audit history splits across two headers. The Save and lookup paths for bank relationships must still agree on the type-id-1 rule, which the existing comment insists on. The Description text chosen for master client setup documents also has to stay tied to the corporate-versus-approval check.

Other places need updates too. Anything that references the concrete class names must change, most likely the dependency injection registrations and any tests that construct these classes directly. Every other use of the old enum member names across the solution must also move, or the build breaks. I'll search for the old identifiers rather than assume the five business files are the only users. The MasterClientSetup model's fully qualified reference can stay as it is. It is still correct.

Tests should pin down a few things. Each interface should resolve to the renamed class through the container. For the document types, the audit headers and the two workflow rules, the renamed enum members should keep the exact integers the database already relies on. A master client setup saved with a corporate and an approval document should return each one in the matching list with the right Description. Bank relationship documents should round-trip under both the client and the participant type.